The Recursive setting does not survive a save and reload. After choosing recursive transfer and saving, the next load always comes back as top-folder only. Saved settings should restore the recursion mode that was chosen, so users do not have to set it again every run.

In SaveConfig, `_recursive` is a RecursionMode, and `Util.SaveProperty` stores values with `Convert.ToString`, so it writes the enum name, such as "Recursive". LoadConfig treats "Recursive" as RecursionMode.Recursive only when the stored text is exactly "True". Any other text gives TopFolder. The enum name never matches, so every saved mode reloads as TopFolder. The existing comment there already warns that the form SaveConfig writes decides the outcome.

I could teach LoadConfig to parse enum names instead. That would change how values already saved as "True" or "False" are read, though. Instead I make SaveConfig write the flag, `_recursive == RecursionMode.Recursive`. Through invariant-culture conversion that becomes "True" or "False", matching what LoadConfig expects. The LoadConfig comment should then say the flag form is what gets stored. When the value is missing, the default "True" still gives Recursive. A test should save each mode, reload it, and check that it comes back unchanged.